When New Project has saved a frame rate other than the default, the fresh project that opens at start should already use that rate. It must not count as an edit: no "*" in the window title and nothing to undo. After a crash, the start should still offer the unsaved project's autosave and open it when accepted.

Today `MainViewModel` builds its initial `project` with only a default layer-name function and the localized default name. It never reads the frame rate saved in `SettingsService.Current.OutputFps`, so the start project does not begin with the user's rate. Bringing the rate in after construction would probably go through the normal edit path. That would mark the project dirty, show a "*" and give Undo something to act on. A project that looks edited at start may also get in the way of the crash-recovery offer for the unsaved autosave. I still need to check whether any start-up code currently pushes the rate in that way.

The cleanest fix is to set `OutputFps = SettingsService.Current.OutputFps` in the object initializer of the field itself. The project then simply is the start state, and no edit or undo entry is recorded. The test sets `OutputFps` to 24 through `SettingsService.UpdateAsync` before starting. It checks that the title has no "*" and that `UndoCommand` cannot execute. It then clears the unsaved-autosave directory and writes one autosave with two named layers. It runs `OfferRecoveryAsync`, confirms the dialog, and expects the project's layers to be exactly those two.